The clear-submission coroutine still sends clears through the generic submit routine, so league clears never take the league-specific submission path. They should go through that path with the same run data. Separately, the rule for whether an incoming DLC ownership hint counts as a change should live in one place.

Inside its try/finally, the wrapper coroutine yields submitClearRoutine with stage, difficulty, kills, elapsedSeconds, achToken, previewGeneration, auditAttempt and clearObservation. I want it to yield submitLeagueClearRoutine instead. That routine takes the same values in a different order: auditAttempt, achToken, stage, difficulty, elapsedSeconds, kills, clearObservation, previewGeneration. Kills and elapsedSeconds are probably both numeric, so the compiler would accept them swapped. A test should check that each value reaches the league routine in the right slot. The finally block stays as it is. Whether submitClearRoutine is still called anywhere else needs a look.

For the ownership hints, I am writing the change rule as a small private helper next to ApplyDlcOwnershipHints. A hint counts only if it is exactly "owned" or "notOwned" and differs from the current value. Null or any other string leaves the current value alone and raises no event. ApplyDlcOwnershipHints should then use this helper instead of repeating the condition, and tests should cover repeated hints and unknown strings.